When a second appearance search is started before the first one finishes, the first search's completion handler acts on shared session state that now belongs to the newer run. It disposes the newer run's cancellation source and applies the stale outcome. Afterwards the field still holds a disposed source that a later stop may try to cancel. Overlapping searches need to leave the current search's state untouched.

Today StartSearch creates a fresh CancellationTokenSource in m_cancellationTokenSource and awaits StartAppearanceSearchAsync_ with a continuation scheduled on the captured synchronization context. That continuation switches on the task status to update state and raise result events. Then it disposes whatever m_cancellationTokenSource holds at that moment. If another StartSearch has already replaced the field, the old continuation disposes the new run's source and reports stale results. Even without overlap, the field keeps a disposed source until the next start, so a StopSearch in between would act on a disposed object.

My plan is to capture the source in a local before starting. The continuation compares that local against the field. If they differ, a newer run owns the session, so the old run disposes only its own source and returns without touching state or events. Otherwise it runs the existing switch, nulls the field and disposes the local. StopSearch probably needs a look to confirm it copes with a null field. A test should start two searches back to back and let the first finish. It should then check that the second run's source is still usable and that no stale results are raised.